When the accessor-insertion action adds a missing getter or setter to a property written on a single line, the result is left crammed onto that line. The whole property should be laid out properly afterward, with each accessor and the closing brace on lines of their own.

Right now the code picks an insertion point: the start of activeProperty.BlockCodeRange for a getter, the end for a setter. It then calls CodeRush.TextExpansions.Insert and declares the System namespace reference. Nothing reformats the property. On a one-line property such as an auto-property, the new getter sits in front of the existing accessor on the same line, and the closing brace stays there too. I want to run ea.TextDocument.Format over the entire property. Formatting only the inserted text would not help, because the old accessor and the brace would still be jammed together.

The insert changes document offsets, so I need a range that follows the edit. I clone activeProperty.Range before inserting and call BindToCode on the clone so it tracks the text as it changes. After the insert I format that range, then call RemoveBinding so the binding doesn't linger. A test should cover both accessor kinds on a one-line property. It should also confirm that a property already written over several lines still comes out correctly formatted.